The outstanding orders filter in FormSearch lists orders that have already been resulted or deleted, so users cannot tell which orders still need work. It should show only orders that are neither resulted nor deleted, both patient-wide and across all patients.

Right now ControlFilterOutstandingOrders.GenerateQualifier calls the base qualifier and narrows by PatientUid only when the filter was opened for one patient. Nothing in the qualifier excludes orders by state. The name and the summary promise outstanding orders, but ViewOutstandingOrders evidently returns resulted and deleted rows too, so the list shows everything. I also correct the summary so it says "not yet resulted nor deleted".

I put the fix in the filter and leave the view alone. Other users of the view may depend on all its rows, and the filter already builds its own conditions, as it does for PatientUid. I append Resulted = 0 and IsDelete = 0 after the base call, with no condition on them, so the rule holds both with and without a patient. I still need to confirm that these columns exist on the view with those names and that 0 is their stored "false" value. A test should check that resulted orders and deleted orders both drop out, with and without a patient selected.